The code that maps a data row into a house record reads UseArea through a throwaway local, while Price and BuildArea right beside it parse straight into the record. Make UseArea read the same way so the mapping is uniform, with unchanged behaviour.

Today the mapping declares a local float initialised to 0, calls float.TryParse on dr["UseArea"].ToString() into that local, and then copies it into result.UseArea. The lines just above already pass result.Price and result.BuildArea directly as the out argument. The detour adds nothing: TryParse writes 0 to its out argument when parsing fails, so the extra initialiser is never what lands in the record. Parsing straight into result.UseArea gives the same value on both success and failure, including empty or DBNull-derived text. This fits the wider tidy-up of needless two-step declarations elsewhere in the project.

The one thing to confirm is that UseArea is a plain field like Price and BuildArea, because C# cannot pass a property as an out argument. If it turns out to be a property, the local has to stay. A test should map rows whose UseArea holds a valid number, an empty string and non-numeric text, and expect the parsed value, 0 and 0.